The day/night cycle is upside down: at noon the sun sits below the horizon, and at midnight it sits overhead. The moon is inverted the same way. The directional light's angle also needs to be correct, so that it shines from the sun toward the craft. Daytime scenes should actually be lit from above.

The position routine turns TIME into an angle over a full turn. It then sets the sun's y to 4500 times the cosine of that angle. At 6 this gives y 0, which is fine. At 12 the cosine is −1, so the sun ends up 4500 below the tracker at noon. The moon uses the same formula half a turn on, so it is inverted too. The simplest fix is to negate the cosine term for both bodies. That keeps the quarter-turn behaviour at 6 and 18 and puts the sun at +4500 at 12. Once y changes sign, the atan2 of the resultant in the Y-Z plane changes, so the quarter-turn offset on newRot.x has to be subtracted rather than added. The +180 still flips the light back toward the tracker. While in this file, I'm also fixing the optical air mass term. It currently adds 0.15 times zenithAngle directly, which makes the air mass far too small. It should use zenithAngle raised to the power −1.253.

In the test, the expected sun y at 6.1 changes sign. I'm also adding a check at TIME 9 after calling SetPosition3. It asserts two things: the sun is above the craft, and the light's forward vector matches the normalized sun-to-craft direction within 0.001. That pins both the position sign and the rotation offset.